Three helpers that read the registry (the default mail client's launch command, the default browser's command under htmlfile, and the MSN Messenger install path under App Paths) leak open registry subkeys when something goes wrong. If a read fails partway, for example when the default value under the mail clients key is missing, the error handler returns an empty string but leaves already-opened subkeys open. These lookups may run repeatedly, so the handles build up. On failure they should still return an empty string, but every subkey opened before the failure should be released.

Each of these methods opens one or two registry subkeys inside a try block. The subkey variables are declared inside the try: subKeyClasses and subKeyShell in the mail-client lookup, subKeyShell in GetDefaultBrowser, and subKeyClasses in the MSN Messenger lookup. The null-check branches close what is open before returning, and the normal path probably does the same, which I should confirm. The catch blocks only return sRetVal. Because the variables are scoped to the try, the catch cannot even see them, so whatever was open when the exception hit is simply dropped.

The failure case is real, not theoretical. The comment in the mail lookup says a missing default value under SOFTWARE\Clients\Mail makes ToString throw and falls through to the catch. At that point subKeyClasses is open and never closed. Any failure after subKeyShell is opened leaks both keys. The other two methods can leak their single subkey the same way if anything after OpenSubKey throws.

I'll hoist the subkey declarations above the try, initialised to null, and have each catch close whichever ones are non-null before returning. Wrapping the keys in using blocks or moving cleanup into a finally would be tidier. But both clash with the explicit Close calls already spread through the early-return branches and probably through the normal path, so I'd have to rework all of them. A finally would also close keys the normal path has already closed. Keeping the structure and only filling in the catch is the smallest change that fixes the leak. In GetDefaultBrowser, mainKeyClasses is already declared outside the try, so only subKeyShell needs to move.

Edge cases: if the exception comes from OpenSubKey itself, the variable is still null and the null check skips it. If an exception happens after the code has already closed a key, the catch calls Close again. RegistryKey disposal is probably idempotent, so that should be harmless, but I want to check it. I'm leaving the existing closing of the root hive keys in the null branches as it is. The catch does not touch the root keys and does not change the empty-string return. Callers should see no difference.

A test should set up the case from the comment: SOFTWARE\Clients\Mail exists but has no default value. It should check that the mail lookup returns an empty string and that the subkey handle is released afterwards. Similar checks for a partially configured htmlfile command and App Paths entry would cover the other two methods, and the happy path should still return the same strings as before.